When the player has fewer than full lives and opens the hearts dialog from the map, the dialog should say how long until the next life (minutes and seconds) and offer a refill showing its price. This path has no test today, so its text could silently regress.

The store tests already drive the map through HostRun: they start on the map, click things and wait. There is also a test for the no-lives path, where the map start and the briefing's Play button open HeartDialog. Nothing pins down what the dialog shows when lives are partly used up. I want a test that sets GameData.Lives to 2, clicks Hearts, waits a second and then reads two texts from the HeartDialog. Those are LivesInfo/LivesText and RefillGroup/RefillText.

I match with regexes rather than exact strings. The countdown changes with time, so I only check the "Next life in Nm Ns" shape. For the refill line I allow any whitespace before 900, because the layout may pad it. I wrap the test in try/finally so HostRun.Stop always runs. The send-lives test in the settings tests is also being changed, so its comment and clicks should match how friends start out ticked.